The report sections read the number format straight off the report object. The report's format is now meant to be reached only through its number-format contract, not as an ordinary member. Every section must still build and format quantities, prices and weights exactly as before.

Right now this section clones pimsReport.NumberFormat twice. It sets NumberDecimalDigits to 0 on one clone, for scaled quantities and money values, and to 3 on the other, for price, marginal value and weight. Because each is a clone, the report's shared format is never altered. The direct member access is probably what breaks: the property likely ends up as an explicit implementation of IHasNumberFormat, so it is no longer visible on the report's declared type. I'll cast pimsReport to IHasNumberFormat at each read. A public forwarding property would undo the point of moving it, and a cached local isn't worth it for two reads.

The cast throws if the report's runtime type doesn't implement IHasNumberFormat, so I still need to confirm that every report type reaching here does. The same rewrite applies to the other report sections that clone the format, including the case-comparison ones. A test should check that 12.5 still renders as 12.500, that quantities render without decimals, and that the report's own NumberFormat keeps its decimal digits afterwards.